The stroke-interpolation code in the paint tool's `Draw` method is hard to read and easy to break. It fills the gap between the previous and current touch points, but its variable names say the opposite of what the variables hold. The one called for y holds the horizontal distance and direction, and the one called for x holds the vertical ones. Anyone tuning brush stepping or fixing stroke gaps is misled. I want the names to match their axes, with strokes drawn exactly as they are now.

Today `Draw` converts the point to texture coordinates and, when `hasPrevious` is set, walks from `previousPoint` to it with a Bresenham-style loop. The labels are crossed. `yabs` is |point.x − x1| and `xabs` is |point.y − y1|. `dirY` is set from comparing `x1` with `point.x`, and `dirX` from comparing `y1` with `point.y`. The loop then advances `x1` by `dirY` and `y1` by `dirX`. The arithmetic is consistent: `err` starts as horizontal minus vertical distance, the x step subtracts the vertical distance, and the y step adds the horizontal one. So the output is right, but every reader has to untangle it. The companion work on `IsPointInRT` has the same kind of problem, with `yMin` and `yMax` holding each other's values, and is handled the same way.

I am swapping the names so that `xabs`, `dirX` and the x-advance all belong to x, and likewise for y. Every expression keeps its value: `err` is still horizontal minus vertical, the conditions compare against the same quantities, and the brush-size scaling above 40 still multiplies both steps by `brushSize/10`. The explicit `(float)` casts in the `Vector2` constructors can go, since int-to-float conversion is implicit. I am not rewriting the algorithm or its stepping, because the goal is readability with no visible change.

The risky spots are the two overshoot clamps. They snap `x1` or `y1` to the endpoint when a step larger than one passes it, and the loop's exit test depends on that. Each clamp must keep checking the direction of its own axis. A test should record the `DrawPoint` calls for lines going right, left, up, down and diagonally, plus a zero-length line, at a small brush and at a brush size above 40. The sequences should match what the current code produces.